The CM700d view model and device code read analyzer properties through bare numeric casts such as (PropertyCode)9015 and 9027. Readers can't tell which property is meant, and typos go unnoticed. These lookups should name the property they read so the code says what it does.

In the view model, the measurement-area check calls GetProperties<MeasurementArea> with (PropertyCode)9015 and tests for USAV_24mm. The UV row reads GetProperties<UvCondition> with (PropertyCode)9027 and marks the row modified when the list is empty or holds any value other than Full. The device code does the same for the specular component with (PropertyCode)9014. Nothing is broken in behaviour. The numeric casts just hide intent. I'll switch to the named members: PropertyCode.MeasurementArea, PropertyCode.UVCondition and PropertyCode.SpecularComponent. I'll fix the sibling file in the same pass so the style stays consistent.

Before I rely on these names, I need to check that each member actually has the value 9015, 9027 and 9014 respectively, because a mismatch would silently read the wrong property. The modified-flag logic and the specular fallback to the model default stay as they are. A test should pin down that each named member equals its old number, and that the USAV_24mm and all-Full UV checks still set or clear the modified state as before.